The nameplate code for Twitch viewers in the Valheim mod is harder to read than it needs to be. Viewer role checks test raw bit values (1, 2, 4) inline, so a reader has to guess which bit means broadcaster, moderator or VIP. The body position lookup casts to Character even though it does not seem to need to. A leftover local alias for the label's GameObject adds no value. Please tidy these spots so the intent is clear and stays in step with the shared role definitions. The rendered names, badges and title rows must stay exactly as they are now.

Right now the name row builder decides bolding with `(flags & 1)`, and it adds the MOD and VIP badges with `(flags & 2)` and `(flags & 4)`. Those literals repeat a bit layout that `TwitchTown` owns, since `TwitchTown.Title` and `TwitchTown.MetalHex` already take the same `flags`. If the layout ever moves, this file drifts without anyone noticing. So I want to use the named constants `TwitchTown.FCaster`, `TwitchTown.FMod` and `TwitchTown.FVip`. I still need to confirm that they exist with those names and hold 1, 2 and 4. If they don't, I add them to `TwitchTown` first. The output strings, colours and the `titles` and `months > 0` conditions stay the same.

In the anchor computation, `top` and `mid` come from `((Character)p.Body).GetTopPoint()` and `GetCenterPoint()`. I believe `p.Body` is already typed as `Character`, or as something that exposes those methods. If so, the cast is noise, and dropping it changes nothing at runtime. I need to check the declared type of `Body` before I remove it. If it turns out to be a `Component` or an `object`, the cast has to stay. The surrounding try/catch and the fallback offsets from `p.T.position` stay as they are either way.

In the title row setup, `var bar = label.gameObject;` is used only once, as the argument to `Instantiate`. I'll inline `label.gameObject` there. The behaviour is identical: we clone the label under the same parent, after the same richText, wrapping, overflow, alignment and maxVisibleLines settings are applied. The order matters, because the clone should inherit those settings. Inlining keeps the order.

None of this should change visible output. A useful check is to render a name for each single flag, for combined flags, and for a subscriber with `months > 0`. Do it with `titles` on and off. The row and titleLine strings should match what the literal-bit version produced. That pins down the mapping of broadcaster to bold, moderator to MOD and VIP to VIP.